The wrapper for EMatrixCodeGridDrawOptions still lives in the old teltaVik.EasyMatrixCode2 namespace. Its constructor also still calls the native entry point under the teltaVik_-prefixed name and logs that name. Elsewhere the wrapper is moving to eVision: classes like EFourierImage now sit in the eVision namespace, and the interop bindings are keyed by eVision_-prefixed names. Left as it is, this struct ends up in a different namespace from its siblings and points at a binding name that no longer matches. Users should find it as eVision.EasyMatrixCode2.EMatrixCodeGridDrawOptions, and it should construct the same way it does today.

Right now the EMatrixCodeGridDrawOptions constructor takes a pen, three colours and four Boolean flags. Inside a DranelorDeleter scope it writes a debug log line, then calls a delegate on CsWrapper.ExternC with out this, passing the pen and colours by ref. It logs again after the call and converts any non-empty failure handle into a managed exception. All of this sits in the teltaVik.EasyMatrixCode2 namespace. The delegate name, the two log strings and the closing namespace comment all carry the teltaVik prefix, including the mangled parameter types such as teltaVik_EPenConstRef and teltaVik_ERGBColorConstRef.

The problem is naming consistency across the wrapper. Other files already use eVision names. EFourierImage is declared in namespace eVision and calls ExternC.eVision_EFourierImage_GetConcreteTypeName. The ExternC partial classes now declare eVision_-prefixed delegates and static properties. This struct's constructor looks up a property by its exact identifier, so the teltaVik_ name either stops compiling or refers to something nobody sets. The types it uses, EPen and ERGBColor, probably now live under eVision too. Inside eVision.EasyMatrixCode2 they resolve through the parent namespace, which they would not inside teltaVik.EasyMatrixCode2.

I'm keeping the edit to a straight rename. I change the namespace declaration, its closing comment, the Invoke target and both log strings to the eVision form. I touch nothing else. I considered a using alias or a type-forwarding shim that keeps the old namespace alive, but the rest of the wrapper is being renamed outright. A parallel name would only keep two spellings of the same binding around. The field order, the one-byte Boolean marshalling and the argument list stay exactly as they are, since the doc comment warns that the native constructor fills this layout through out this. So the call shape must not change, only its name.

Edge cases are mostly spelling. The delegate name is long and mangled, and every teltaVik token inside it has to become eVision. That covers the module prefix and each parameter type, and none can be missed. The log text should match the invoked name so traces stay searchable. The matching ExternC property still needs a look. It must exist under the new name, be declared on the partial class, and be assigned at load time. Those properties hold null until set, so a missing assignment shows up as a NullReferenceException rather than a native error. Callers that write teltaVik.EasyMatrixCode2 in using directives or fully qualified names across the project also need updating.

For testing, a build of the whole wrapper is the first check, because a mismatched property name fails at compile time. After that, a test should construct EMatrixCodeGridDrawOptions with a known pen, colours and flags. It should confirm that no exception is thrown and that the fields read back the values passed in. It should also confirm the type resolves as eVision.EasyMatrixCode2.EMatrixCodeGridDrawOptions.